The scene harness can't yet drive an offline game. The main menu's play buttons have nothing to answer them, because the main menu script isn't attached to the main menu object. The settings toggles for sound, vibration and chat are wired to nothing, so flipping them does nothing. Tests need to start a game against the computer from the main menu and flip those settings the way a player would. Without that, offline flows such as guest start, rolling, capturing and game over can't be exercised end to end.

Scene.Build reparents the profile panel under mainMenuCanvasParent and activates it, the profile panel and the logo panel. It then resolves list templates and game-over rows and attaches InputfieldSlideScreen to the gameplay chat panel. The main menu canvas parent gets no behaviour, so a call like MainMenuCanvas.OfflinePlayButtonForComputerGamePlay or PlayButtonForOffline has nothing to reach. The Toggle_SoundOnOff, Toggle_VibrationOnOff and Toggle_ChatOnOff toggles under Panel_Setting have no listeners, and in the real scene those links are probably set in the editor.

I'll attach MainMenuCanvas to mainMenuCanvasParent itself rather than to some object that is always active. The script lives on the main menu, so it should go idle when that object is hidden during a game, as it would at runtime. MainMenuCanvas also has to go into the list of known types at the top of Scene so it can be found. For the toggles, I'll find Panel_Setting on ui.settingPanel and add onValueChanged listeners to SoundManager.instance.SoundOnOff, SoundManager.instance.VibrationOnOff and ChatManager.instance.ChatOnOff. This needs both singletons to exist by this point in Build, which I still need to confirm. If any toggle name is wrong, Find returns null and Build fails loudly, which is better than a setting that silently does nothing.

The tests should start a computer game through the two MainMenuCanvas calls. They should check that the dice prompt "tap Player_1/DiceHandller" appears and that a queued six brings a token out. They should also check that the game-over panel leads back to the main menu, which relies on the main menu script running again once its object is shown.